Building map features fails on some real data. A main station with no stops of its own, or a station with no lines, makes feature building throw instead of drawing it. Also, not every path drawn for a line seems to keep its plate's label ID, so labels can come loose from parts of a line. Each of these should draw cleanly, and tests should guard them.

In the feature provider, GetStationConnectionFeaturesAsync takes the centre of the bounding box of the substations with Lats.Max() and Lats.Min(). Those throw on an empty list, so a main station without children fails before any count check runs. The fix is to fall back to the main station's own Lat and Lon. The radius sr1 starts at 0, so STATIONRADIUS1 should stay "0" in that case. The station point code has the same kind of problem: it indexes GetLinesAcrossIDs()[0]. I plan to use "0" for LINEID when there are no lines, and to widen lineCount == 1 to <= 1 so such a station gets a small style. Guarding each spot is simpler than screening out these stations upstream, and it keeps them on the map.

For lines, the code near lastLabelName in the line feature builder probably attaches LABELID to only some paths of a line. Each path should carry the label of its plate. My tests pin both behaviours. A made-up main station (ID 999) with no children must come back centred on its own coordinates with radius "0". Every path of tram 10 (LineID 3) must carry the LABELID given to its pairs, the way PlateDrawer names them, and the path list must not be empty. Separately, I am making the lines-across loads keep only the result for the current stations, and build the cache whole before storing it.